Two gameplay bugs need fixing. Choosing Home or Restart from the pause menu leaves the game frozen in the newly loaded scene, because time stays stopped. Also, while the rifle animation is on, the player fires a bullet every frame instead of at the same pace as enemy shots. Both break normal play and should behave sensibly.

In UI_manager, the pause handler sets Time.timeScale to 0 and notes that only Resume or Ok set it back to 1. Home and Restart call Application.LoadLevel without setting Time.timeScale. Time.timeScale is global and survives a level load, so after pausing and leaving, the new scene runs frozen. I'll set the scale back to 1 in both Home and Restart before loading, and update the pause comment. In shooting, the enemy branch resets temp to 25 after firing, but the player branch never does. The existing comment even says the player fires every frame while the rifle is on. I'll reset temp to 25 in the player branch too, so both paths probably share the same cooldown. I'll drop the stale comment.

The tests should go through the real flow: click Paused first, then Restart or Home. Then they should assert that Time.timeScale is 1 after each load. For the rifle, after the first shot, 24 more frames should leave only one bullet moving forward, and one frame after that there should be two. That fixes the cooldown exactly.